The label field names in the SMTP connection dialog's designer code don't match what the labels show. The label that reads "Порт:" is called priSrvLabel. The label that reads "Подтверж:" (the password confirmation caption) is called priPortLabel. Anyone working on this form is misled, and a name like priPortLabel invites mistakes when it sits next to priPortTb. The neighbouring code is already being moved to SMTP-meaningful names, so the two labels should be named after their real purpose. The dialog's appearance and behaviour must stay exactly as they are.

In the designer half of ConnectionForm, the label fields are priSvcLabel, priSrvLabel, priUsrLabel, priPwdLabel, priPortLabel and priTsmpsAdrLabel. Their positions and texts show that priSrvLabel sits at (12, 41) with the text "Порт:". priPortLabel sits at (12, 145) with the text "Подтверж:", which is the caption for the password-confirmation box. The text boxes are named priPortTb and priPwdAckTb, so the label names are out of step with the controls they describe. Each label's Name property string repeats the wrong name as well.

The fix is a pure rename. The label showing "Порт:" becomes priPortLabel, and the confirmation caption becomes priPwdAckLabel, matching priPwdAckTb. I keep the existing pri prefix and the Label suffix rather than inventing a new naming scheme, so the fields line up with their text boxes. The other labels already read correctly and stay as they are.

The awkward part is that priPortLabel already exists and is being reused for a different control. A find-and-replace in the wrong order would merge the two labels. I have to move the old priPortLabel to priPwdAckLabel first and only then give priSrvLabel the name priPortLabel. The same care applies in five places: the constructor calls, the property block, the Name strings, the Controls.Add calls and the field declarations. The order of the Controls.Add calls matters for z-order, so each slot keeps its position. Only the identifier in each slot changes.

Every other property stays exactly as it is: Location, Size, TabIndex and Text. That means "Порт:" keeps TabIndex 1 at (12, 41), and "Подтверж:" keeps TabIndex 4 at (12, 145). Changing the Name string also changes what the Controls collection reports for those labels. Any lookup by name elsewhere, or a resx entry keyed on the old names, probably needs a look. The code-behind never reads these labels as far as I can tell, but I'll search the project for priSrvLabel and the old meaning of priPortLabel to be sure. This also fits the surrounding cleanup, where Profile and Client on the form become SmtpSettings and Printer, and the DocumentOptions fields become ServerName, Port, SenderEmail, UserName, Password and UseSsl.

I considered renaming only priSrvLabel and leaving the confirmation label alone. That would leave two fields fighting over priPortLabel, and the confirmation caption would still carry a misleading name, so both have to move together. I also decided not to touch the text boxes, whose names already fit.

Verification is about proving nothing moved. The project must compile with no leftover references to priSrvLabel. A quick check of the opened dialog should find "Порт:" beside the port box and "Подтверж:" beside the confirmation box, in the same positions and tab order as before. If there is a UI test harness, it could assert that the control named priPortLabel has Text "Порт:" and the one named priPwdAckLabel has Text "Подтверж:". That pins the mapping down against future mix-ups.